When the account's movie data can't be reached, the app warns and switches to the local data file. If that local file is also missing or unreadable, the app keeps warning and retrying instead of settling. It should fall back to the local file once, and if that also fails, start with an empty movie list while the UI stays responsive.

In the load-finished handler, any null result shows the "Could not access movie data" warning, sets Config.ProviderType to XmlFile and calls MovieManager.LoadMovies on data.xml. That call runs from inside the Dispatcher.Invoke block, so the file load probably happens on the UI thread. Its result comes back to this same handler, and the null check doesn't care which provider produced it. So a failing local file triggers another warning and another load of the same file, with no way out. Then AcceptLoadedMovies is handed the result as-is.

I'll allow the fallback only when the current provider is not already XmlFile. A null from the local file then falls through, and AcceptLoadedMovies gets an empty list, so the main view model still gets set up. The local load is queued on the thread pool so the dispatcher isn't blocked. A retry counter would also work, but the provider type already records that the fallback happened.

Tests should cover three cases:
- Account fails, local file missing: exactly one warning and an empty list.
- Account fails, local file readable: its movies are accepted.
- A normal account load: no warning.